The scripting enums NavigateDirections, ScriptCursorLocations and StudyOpenTypes each carry a second set of alias names, such as Forward/Back, Highlights/Study/StudyList and the StudyOpenBy* names, that mean the same values. Each value should have one name so callers agree and switches stay unambiguous.

Today NavigateDirections defines Forward and Back as equal to Next and Previous. ScriptCursorLocations defines StudyList, Highlights and Study equal to the TextArea* members. StudyOpenTypes defines four StudyOpenBy* names equal to AccessionOnly, PatientID, GlobalPatientID and StudyUID. Because the aliases share values, a switch can use either spelling, and different parts of the code have picked different ones. The display code uses StudyOpenBy*, the text area uses Highlights/Study/StudyList, and the cycle control uses Forward/Back. I will keep the original member names and drop the aliases instead of the other way round. The primary names are declared first, and PreStudy = 5 and PostStudy = 6 probably depend on the ordinal order of those first members.

Removing the aliases breaks every caller that uses them. The study-open helpers and their switch, the text-area cursor switch and the cycle-control navigation switch all have to move to the primary names. I still need to search the project for any other use, including scripts that might refer to these names as strings. The numeric values do not change. A test should check that Next and Previous still route to the right buttons, that each open type still selects the same ID field, and that each cursor location still resolves to the same panel.